The job tests boot the iOS app on the fake device through a helper that lives in the session-jobs tests. The app-start tests already have their own launcher. That leaves two copies of the same boot logic that can drift apart. All device-driven tests should start the app through one shared entry point, and every launch should begin with no user signed in.

Right now SessionJobsTests.RunDevice feeds scripted lines through Console.In and captures Console.Out. It calls UserStore.ClearAll() so each launch starts signed out, then runs UIApplication.Main with TimerApplication and AppDelegate. AppStartTests.RunApp in the iOS test namespace already does nearly the same redirect-and-boot work but does not clear the store. One small difference stays: RunDevice adds a trailing newline after the joined lines, and RunApp joins them without one. I'll keep RunApp as the single launcher. It sits with the other iOS tests and its name fits "start the app". I'll move the ClearAll call into it, with the same comment, so a leftover signed-in user can't carry over between runs.

After that I delete RunDevice and its now-unused usings: System.IO, the Stores namespace, the iOS namespace and UIKit. Every caller switches to AppStartTests.RunApp and imports PrisaLix.Mobile.Tests.iOS. That includes the refund flow test here, the push-notification test and the session-timeout tests. The existing assertions on printed screens are the real check. They should still find the same screens, such as the ProcessMailRefundViewController confirm screen, after the switch. The missing trailing newline on the last input line still needs a look, to make sure the final "tap Yes" is still read.